When members transfer money between their main account and a game platform, the amount applied to the balance and the new balance saved in the conversion record are forced through single-precision float. This can lose cents on larger balances, so the logged balance may drift from the real one. Transfers should apply and record the exact amount, without that narrowing.

Right now both transfer branches cast `cash` to float before calling `dal.update_user_money`, one with `减` and one with `加`. They also compute `record.NewMoney` as `(float)(user.Mymoney - cash)` or `(float)(user.Mymoney + cash)`. That squeezes every amount and the resulting balance into about seven significant digits before it reaches the database and the record. I am widening the money types shared by `update_user_money`, `Mymoney`, `NewMoney` and the admin `Moneynum` field, so these casts become lossy conversions that serve no purpose. The right fix is to drop them and pass `cash` and the computed sum straight through. Keeping the casts, or converting at each call site, would hide the narrowing again.

Other call sites need the same cleanup. These include the one-click transfer-out handler and the admin deposit and debit handlers that round `Moneynum` to an integer with `Convert.ToInt32`. I should check that `cash` and `Mymoney` end up as compatible types, so the arithmetic compiles without a silent implicit narrowing. A test should transfer a non-integer amount from a large balance. It should then check that both the stored balance and `NewMoney` match the exact sum or difference.